The weapon scripts pass bare numbers to ChangeState, such as 2 for reloading and 8 for hidden. GUI code compares game modes against raw integers in the same way. Readers have to guess what each number means. Replace these magic values with named equivalents so intent is clear and mistakes are less likely, without changing behaviour.

In Sawgun, both Attack and the hit branch that calls base.Attack move the weapon into state 2 with ChangeState(2). Going by the other weapons, 2 is the reload state. I'll use the named reload constant that BaseWeapon probably exposes, STATE_RELOAD, matching Shotgun and Poison. There the same value appears, and in Poison also 8 for the hidden state. Using one shared name keeps the weapons consistent and stops them drifting if the numbering ever changes. The value has to stay exactly 2, or the state machine would behave differently. The ammo bookkeeping after base.Attack also stays untouched.

While I'm here, CreateSuriken casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the prefab's type, assuming m_suriken is declared as a GameObject, so the cast is noise. The GUI files get the same treatment for game modes and part types. A test should confirm that the sawgun still enters reload after an attack and after a hit, and that ammo counts are unchanged.